Importing a plan into a brand-new document should put the walls into the document's own building, not into an extra one. Each wall should also keep exactly the thickness and height written in the plan. Today neither is guaranteed, so a fresh import ends up with a surplus building or walls whose dimensions differ from the file.

The plan-import test currently reads the walls from the last building in the environment. That quietly accepts an import that adds a second building next to the one the new document starts with. It checks only length and the axis position, so a wrong thickness or height would pass unnoticed. Two causes sit under this, and both are being fixed elsewhere. The environment, building and story move from the internal AEC foil onto the terrain foil, so the import can recognise an untouched document by the objects found there. And a wall no longer takes the story's height on its own when AutoHeight is set, neither in its constructor nor when the story takes it in. Instead, the caller passes the height, and the wall's thickness follows its layout build-up.

I tighten the test to pin that outcome. It asserts a single building and reads walls from Buildings[0]. It keeps the length and y checks, and adds thickness 0.24 and height 2.5. These are the values the plan writes, so the test now catches both a stray building and a wall resized by the story or by a mismatched layout.